Three config-driven features misbehave. Asking for a room's collection items returns the items of every room, so each room shows everyone's collection. The room collection rewards table is never loaded from the config, so reward data for collections is missing at runtime. The weighted reward roll is slightly biased: the first reward wins one extra value out of the range, so probabilities from the config (30/70, say) are not honoured exactly. Each room should list only its own items, collection rewards should load with the other room tables, and reward odds should match the configured weights.

GetRoomItems takes a roomId but loops over every RoomCollectionItemConfiguration and adds each item_id, ignoring the argument. The fix is to add only records whose room_id equals roomId. Callers that have been seeing every room's items will now get a shorter list. Any caller that was filtering on its own is probably still correct, but it deserves a look. A test should build items for two rooms and check that each call returns only that room's items.

In the weighted pick, UnityEngine.Random.Range(0, sum + 1) gives a value in 0..sum inclusive. The comment says 0..30 picks the first reward of a 30/70 split, which is 31 values out of 101. Starting the range at 1 gives 1..sum: exactly sum values, each reward owning its own weight, and 31..100 stays with the second. I'll correct the comment to match. Keeping 0 and using a strict comparison in the loop would also work. Moving the lower bound is the smaller change and keeps the running-total logic the comment describes. I still need to check what happens when sum is 0. Range(1, 1) returns 1, so no slice would match, and the code before this point probably needs to guard that case.

The rooms_collection_rewards table is never read in the loading block beside rooms, rooms_cost and rooms_collection_items. I'll load it the same way through LoadRecordsFromString into a StateHolder of CollectionRewardConfiguration. The field declaration and its readers still need checking. Tests should confirm the table loads from config, and that over many rolls the picks match the configured weights.